The section-shape enumeration shared across the connection design projects now uses different member names for I-shapes, circular HSS and rectangular HSS. The CSA S16-2014 single-plate code still refers to the old names, so it no longer builds against the shared library. Its support-section wrapper needs to use the current shape names while behaving exactly as before. Every flange, thickness, k-distance, clear web depth, width and built-up answer must stay the same for each shape. The other designers and the AISC view-model that check shapes need the same update so the whole solution builds.

This class wraps a support section and answers geometric questions by switching on `m_section.Shape`. For the I-shape case it reads from `m_sectionI`: top and bottom flange width, flange thickness, web thickness and k-distances. For circular HSS it returns `m_section.b` as the flange width. For rectangular HSS it returns `m_section.d`. Both HSS cases return `m_section.T` as every thickness and `1.5 * m_section.T` as k. Any other shape falls to the default, which gives the depth for widths and 0.0 for thicknesses and k. The clear web depth property returns the full depth for HSS and depth minus `kTop` and `kBot` for I-shapes. For anything else it throws an `ArgumentException` with "Only HSS or I Sections allowed". The width and built-up properties short-circuit for the two HSS shapes.

The trouble is that `SectionShapes.WShape`, `SectionShapes.HSSCircular` and `SectionShapes.HSSRectangular` no longer match the shared enum. The enum now exposes `I`, `HSS_RECT` and `HSS_CALVALIN`. The last is an unclear name, but from how it lines up with the old circular branches it is probably the circular HSS member. So the job is a one-for-one rename in every switch case and equality test. No branch body or return value changes, and neither does the exception type or message.

I am not adding an adapter or extension method that maps the old names onto the new ones. That would keep a second vocabulary alive and hide the real enum from anyone reading the design checks. Replacing `SectionShapes.WShape` with a broader test such as "is any I-like shape" would be a behaviour change, not a rename. I keep every condition exactly as narrow as it is now, so only the member matching `I` takes the I-shape path.

One thing needs a look before I trust the rename: whether `SectionShapes.I` covers the same set of sections `WShape` did. If the new enum folds built-up or other I-type sections into `I`, they would now reach `m_sectionI` and take the I-shape path where before they hit the default. Likewise, any shape that moved out of these three members would now hit the default. For widths that means the depth, for thicknesses 0.0, and the web depth property would throw. I also want to confirm `HSS_CALVALIN` really is the circular member. The other designers branch on it to choose the circular thickness limit, the yield stress check and the end-plate thickness check.

The same rename has to go everywhere these names are compared. That includes the sibling support-info class, with its width, depth, built-up and web depth properties. It also covers the single-plate designer: `IsHollowSectionSupport`, the HSS thickness-limit switch, the wall-versus-web strength report and the `AddHssInfo` call. The end-plate designer's `IsRectangularSection` and its shape-specific checks need it too. In the AISC view-model, the brace section filter also has to follow the new enum. I will let the compiler find any remaining references rather than rely on a text search.

Tests should fix the outputs per shape, not the names. For an I-section, flange widths, thicknesses and k must come from the I data, and clear web depth must equal depth minus both k values. For a circular HSS with T = 8, k must be 12, every thickness must be 8 and the flange width must be `b`. A rectangular HSS must give `d` as flange width, and both HSS shapes must report not built-up. An unsupported shape should still get the default values and still throw `ArgumentException` from the web depth property. A build of the whole solution confirms no old member names remain.